The Escape key's rules are checked in their own small test, separate from the main menu journey test, which means two tests to keep in sync. The journey test should also cover Escape: it goes back to the menu from the screen after Play, does nothing on the gun screen, and quits from the menu.

The rule test `EscapeGoesBackFromSelectionOnlyAndQuitsFromTheMenu` starts on `MainMenu`, presses Escape on panel 2 after `GuiManager.OnEquip` and expects panel 2 to stay up. It presses Escape after `OnPlay` and expects panel 0. It checks `Engine.quit` is false, then true after one more Escape. The journey test in `JobTests` already passes through those screens. Two asserts after `Shown(1)` it runs "key Escape" and `OnEquip` in a single step, so the step back to the menu is never asserted. I can split that step: Escape, then `Shown(0)`, then `OnEquip` followed by Escape, then `Shown(2)`. That keeps the rule "Escape does nothing on the gun screen."

For quitting, `OnQuit` already sets `Engine.quit`. I assert it, reset the flag to false, press Escape on the menu, and assert it again. This shows that both routes quit, and that Escape quits on its own rather than only because a flag was left set. After that the separate rule test can go. In `GuiManager`, I'll also read the gun price into one local instead of indexing `gunPrices` twice. The behaviour stays the same.